The Exchange calendar timeline code has naming problems that make it harder to read and search. The Office 365 calendar service field and parameter are spelled "Calender" in the day-view loader, the activity fetcher, the importer and the setup wizard. The persisted-queries client interface is called IPE, and the constructor parameter that receives it is called iIpe. Neither name says what it is. I want these names corrected and made descriptive across the plugin and its DI registration. Behaviour must not change.

Today ExchangeCalendarDayViewLoader stores its Office365CalendarService in a field named office365CalenderService. It passes that field to ExchangeCalendarImporter.GetEvents when it loads a day. It takes the persisted-queries dependency as an IPE parameter called iIpe and assigns it to persistedQueriesClient. The field already has the right name, which shows what the type is for. ExchangeCalendarActivityFetcher uses the same constructor pattern. The importer's parameter and the wizard constructor carry the same misspelling. PluginHost registers IPE against PersistedQueriesClient.

Only the names need to change. I spell "Calendar" correctly everywhere the field and parameter appear, and I rename the interface to IPersistedQueriesClient so it matches its implementation and the field that holds it. I considered keeping IPE and just adding a comment. I rejected that because anyone reading a constructor signature would still have to look up what IPE is. Renaming the interface means every reference to it has to change: the two constructors, the PluginHost registration, and probably the interface declaration itself plus any other consumers, which still need a look. If the container is resolved by type, a missed reference would fail to compile or fail to resolve. While I'm in the wizard, I also rename a local called viewModel to timeline, because it actually holds the edited ExchangeCalendarTimeline.

This is a pure rename, so nothing should change at run time. A test should confirm that the plugin host can still resolve ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher with the renamed interface. It should also check that GetEvents still receives the calendar service and returns the same activities for a given day.